The picture category tree in the main app is built with the Image item type, although it only shows picture categories. Picture categories should be recognised as their own item type, so that the tree and anything keyed on the item type handle them as pictures rather than images.

At the moment the constructor builds the CategoryHelper<PictureNode> with DatabaseItemType.Image, CategoryTree.Pictures and EditorType.SfMainApp, and then passes it into a DatabaseTreeViewBuilder<PictureNode>. The tree is limited to pictures and its nodes are read as PictureNode, but the item type says Image. Whatever inside the helper keys on the item type probably treats these nodes as images, which no longer fits once pictures are their own kind of item.

The enum gets a new Picture member after Textart, and the helper here should use DatabaseItemType.Picture. I am not reusing Image, because Image may still mean something else elsewhere. Because Picture goes at the end, the values of the existing members do not move. Any stored or serialised values should still be checked, though. I also need to look at switches over DatabaseItemType in CategoryHelper and elsewhere, since they probably need a Picture case. A test should build the helper for the picture tree and check that it reports and filters items as Picture.